In the COM dispatch interface _DZalvinorSIPUserAgentOCX, every member sits inside one region labelled "Helper methods". That label is misleading: the interface holds the whole control surface, licensing included, not helpers. The wrapper would be clearer to read and navigate without that mislabelled fold.

The interface _DZalvinorSIPUserAgentOCX opens its body with a "Helper methods" region and closes it just after SetLicenceKey, which is probably the last member. So the whole dispatch surface folds under one name that describes none of it. Regions have no effect on compilation or on COM marshalling. The DispIdAttribute values, the PreserveSig and InternalCall flags and the BStr marshalling stay exactly as they are. I could rename the region or split it into groups, but a single region covering the entire interface body adds nothing, and any grouping I picked would be my own guess. Removing both directives is the smallest honest fix.

The only risk is breaking the pairing. The opening and closing directives must go together, and I should check that no nested region depends on them. There is no runtime behaviour to test. A clean build is enough to confirm that the directives are balanced and the interface shape is unchanged.